The grow fund panel's countdown timers are off by the player's UTC offset, because stored Unix timestamps are compared with local time without conversion. Slot lookups also rely on a count-based bound that can index missing entries in the UI maps. Countdowns should be correct in every time zone, with no crash for absent slots.

Right now the guard is `i <= m_GetGrowFundCalTimeUIs.Count`. That assumes the keys are dense and line up with the count, and it says nothing about `m_GetGrowFundDoubleRechargeUIs`, even though the comment says slot i must exist in both maps. If a key is missing, the lookup throws. I'll replace the bound with ContainsKey checks on both dictionaries, which states exactly what the comment requires. The `uiTime != 0` sentinel stays as it is.

For the time, the code builds `new DateTime(1970,1,1)` with Kind Unspecified, adds the Unix seconds, and then subtracts that from `DateTime.Now`. So a UTC instant gets treated as local, and the result is skewed by the UTC offset. I'll build the epoch with `DateTimeKind.Utc` and call `ToLocalTime()` before the subtraction. The other option, comparing against `DateTime.UtcNow`, would also work, but the rest of this block probably uses `DateTime.Now`, and converting dt keeps the change local to one place. A test should set a non-UTC zone and check that the elapsed span matches real seconds. It should also check that a missing key in either map skips the slot without throwing.